Several classes carry duplicate short member names alongside their real ones. ArrowLogic has htn, htm and htl, GlobalLogic has grd, grh and gsa, and SoundMgr is reached through names like ptw and current. These aliases are being dropped so each member has one name. The mega-shield skill still reaches the arrow, the global logic and the sound manager through those short names, so it breaks once they are gone. The shield should build and behave exactly as before: it binds to the player's catapult and blocks enemy arrows and projectiles, with the same sounds and hit animation.

Today SkillMegaShield talks to its collaborators only through aliases. It binds itself in Start and in InitWithPlayerCatapult with Init(GlobalLogic.grd.grh). It plays sounds through SoundMgr.ptw. When it removes an arrow it destroys arrowScript.htl. In the trigger handler it skips arrows whose htn equals catapult.gfx and ignores ones whose htm is set. In ArrowLogic those three are plain forwards: htn to owner_p, htm to ArrowHited, htl to trailPart. In GlobalLogic, grd returns Instance and grh returns m_catapult. ArrowLogic and GlobalLogic are losing these forwards, and callers elsewhere are moving from SoundMgr.ptw and SoundMgr.current to SoundMgr.Instance, so this file has to follow.

The fix is a direct rename to the members the aliases already pointed at. I use owner_p, ArrowHited and trailPart on the arrow, GlobalLogic.Instance.m_catapult for the catapult, and SoundMgr.Instance for sounds. ArrowLogic also keeps teamType, applyDamage and arrowBullet, and GlobalLogic keeps catapultLogic. I could switch to those, but they are just more aliases. The other callers already use m_catapult and Instance, so I stay consistent with them. Because the removed names on ArrowLogic and GlobalLogic were one-line forwards, the logic stays the same. The ownership check, the ArrowHited guard and the order of BreakProjectile, PlayHitAnimation and the destroy sound are unchanged. SoundMgr.ptw is probably the same singleton as Instance, but I should confirm that before relying on it. The Invoke calls with string method names, including the one with an unclear name, stay as they are. The comment above the ArrowHited check still says htm, which no longer matches the code.

The main test is that the project compiles with the aliases gone. Beyond that, a play check should show three things. First, the shield attaches to the player's catapult on Start. Second, an enemy e_arrow that has not hit yet is broken, with the hit animation and destroy sound. Third, an arrow owned by the catapult's own side, or one already flagged as hit, passes through untouched.